The app version string "1.8.1" is typed as a literal in several places: the stored-version check in the app store service, the push-token payloads, the login request and the startup check that decides whether to rebuild the base database. The comments already admit these must match by hand. Every release means hunting down each copy, and missing one silently breaks update detection or reports the wrong version to the server. The version should be defined in one place and read from there everywhere.

In this service, the method that records the app version checks whether VERSION_KEY is already in Application.Current.Properties. If it is and the stored value differs from "1.8.1", it overwrites the value and saves. If the key is missing, it adds "1.8.1" and saves. The comment says this literal has to match the "appVersion" sent in SendTokensToApi. The same string also shows up in the startup view model's installedVersion comparison, in the login form's "version" field and in two token dictionaries. Changing one copy without the others would make startup think every launch is an update, or would send the server an old version.

Editing each literal again on the next bump would keep the trap. A local constant in this service would not help the view models. So I'm putting the value in a shared config class, AppConfig.APP_VERSION under garbeRex.Patient.Configs, and importing it here and at the other call sites. The support phone number is a literal of the same kind in the login view model, so it gets a constant in AppConfig too. The comment here becomes a short note that the value matches the sent appVersion. I'm keeping the comparison exactly as it is, so a null stored value on a first install still counts as different.

While I'm in this file, I'll have the token getters return the deserialized Token directly instead of going through a temporary variable. A test should check two things: that a stored value other than AppConfig.APP_VERSION gets replaced by it, and that a missing key gets it added.